StageObject has built up a set of public members that nothing in the game calls any more. These are thin accessors and helpers such as a player setter, a finish-flag setter, a lunch-box count getter, rank, HP-rate, GC-consumed and ordered-gear calculations, a parameterless cut-scene overload, and two unused area-type constants. They make the class harder to read, and they suggest paths through the stage flow that no one takes. Trim the class down to what the game really uses. Stage behaviour must stay exactly the same, and the project must still build.

StageObject exposes a number of small public members. SetMyPlayer assigns myObjectLogic directly. SetFinishNetwork writes m_finishSent. GetLunchBoxCount reads m_lunchBoxCount, and GetFinalRank just forwards to GetCompleteStarCount. CalculateHPRate turns the player's Parameter HP into a percentage. CalculateGCConsumed returns m_revivalCount minus one, floored at zero. GetOrderGearIdList maps m_collectedItems to item ids. A NowCutScene() overload forwards to NowCutScene(true). There are also AREA_TYPE_NORMAL and AREA_TYPE_ELITE next to AREA_TYPE_BOSS. As far as I can tell from searching the project, none of these has a caller. They are probably leftovers from an interface that other systems were once expected to reach the stage through. The same kind of dead surface sits in AbstractLogic, PartnerLogic and Parameter, and I am clearing that alongside this class.

I am deleting these members rather than marking them obsolete or keeping them as forwarding shims. Keeping them costs a reader time, because every public setter looks like a way in that has to be considered. SetMyPlayer and SetFinishNetwork are the clearest case. While they exist, anyone changing how myObjectLogic or m_finishSent get set has to wonder whether some outside code pokes those fields directly. The backing state stays where it is. m_lunchBoxCount is still incremented, m_finishSent is still read by its getter, m_collectedItems still receives items through AddItemCollection, and the NowCutScene overload that takes a bool remains. GetCarrierHP and CalculatePEB, which sit next to the removed helpers, are untouched. AREA_TYPE_BOSS is kept, because the boss-stage checks probably still compare against it.

The main risk is a caller I can't see through a plain text search. That means a SendMessage or reflection lookup by name, a serialized UnityEvent in a scene or prefab, or a partial-class piece elsewhere that calls these members. Before deleting anything, I need to search the assets for the method names as strings, not only the C# sources. The removed constants with values 0 and 1 could also be matched as bare integers somewhere. Deleting the names doesn't change that behaviour, but I should confirm nothing refers to them by name.

No other code has to change in step with this, provided the searches stay empty. The other classes being trimmed are independent. Each loses only its own uncalled members, for example AbstractLogic's State class, GetLifeState and the SetUnitInfo wrapper, and PartnerLogic's isSelected, network_target_id and saveTargetGroupID fields. One thing does need a check: serialized public fields that disappear from Parameter and PartnerLogic. Unity will silently drop any saved values for them, which is fine only if nothing read them.

The main test is that the project compiles cleanly after the removal, which shows there were no code callers. Beyond that, a stage playthrough should still report the same clear point, PEB and boss-stage detection. Finishing a stage should still send the finish only once, and a boss close-up should still hide the GUI through the remaining NowCutScene overload.